The map-panning clamp in the campaign selector screen is hard to read. The two screen-corner points are named backwards: the one called "bottom left" actually holds the top-right screen corner in world space, and "bottom right" holds the bottom-left. A comment has to warn readers about this. The map size variables are also misspelled ("mapp"). Please give these values names that match what they hold, so the comment is no longer needed. Panning, clamping and the pin-to-original behaviour must stay exactly as they are. This is a readability fix only.

Right now the method moves `mapContainer` to the smoothed target position and reads the map's world-space rect through `GUI3DRectUtils.GetWorldCornersRect`. It then converts two screen points to world space with `cam.ScreenToWorldPoint`. The point from `(Screen.width, Screen.height)` is stored as `bottomLeft`, and the point from `Vector2.zero` is stored as `bottomRight`. A comment admits that both names are wrong. The code then checks whether the view is wider than the map. If it is, it pins the map to `originalMapPosition`. Otherwise it clamps the container position, the target and the smoothed value on both axes. Each lower bound is "top-right corner minus half the map", and each upper bound is "bottom-left corner plus half the map".

The maths is correct, but the names invite mistakes. Anyone reading the width test `bottomLeft.x - bottomRight.x` has to remember that it really means right edge minus left edge. The clamp bounds look mirrored until you read the comment. The `mappWidth` and `mappHeight` spelling adds a little more friction.

I'll rename these four locals: the first screen point becomes `topRight`, the second becomes `bottomLeft`, and the map size values become `mapWidth` and `mapHeight`. Once the names are right, I'll delete the apologetic comment, because it no longer explains anything. I could keep the old names and expand the comment, or swap which screen point is computed first. Neither is better. A comment that excuses bad names tends to drift away from the code over time. Reordering the computations risks swapping the clamp bounds by accident. A straight rename that keeps every expression in place is easiest to check. Each occurrence maps one-to-one, so the comparison and all six `Mathf.Clamp` calls keep their exact bounds.

The main risk is the order of the rename. The new `bottomLeft` reuses an old name for a different value. If I rename the old `bottomRight` to `bottomLeft` in the wrong order, or miss one occurrence, the compiler won't catch it. The bounds would silently change. So I'll rename the old `bottomLeft` to `topRight` first, and only then rename `bottomRight` to `bottomLeft`. Afterwards I'll go through each clamp and check that the lower bound uses `topRight` and the upper bound uses `bottomLeft`, on both x and y. These are locals, so nothing outside the method is affected. I should still check the rest of the method, after the value write-back, for any remaining uses of the old names.

Behaviour should not change at all. A useful test sets up a camera and a map container of known size. It checks that when the view is wider than the map, the map is pinned to the original position. It also checks the clamped container position, target and value for a few starting offsets: inside the bounds, past the left or bottom bound, and past the right or top bound. The expected values should be the same as with the current code.